The drop-down control is currently referenced by an unclear type name, jOxd in namespace tOxm. The color editor's mode drop-down and every other user should use it under a readable, stable public name, Quaratia.Components.ComboBox. The type also needs clear names for its static members, such as IndentProperty, KeepsTextProperty, IsHeaderProperty and CreateItemLabel, so callers can find and maintain them.

In this editor, modeDropDown is declared and constructed as jOxd. The type resolves through a using tOxm directive, which exists only for that. Width is set to 51.0 and items are filled through PONF. Once the control is exposed as Quaratia.Components.ComboBox, the tOxm import becomes dead. I am fully qualifying the type instead of adding an alias, because the other call sites do the same. That keeps the name unambiguous against other ComboBox types, such as a platform one. The one file that already aliases ComboBox just retargets its alias.

The rename has to reach every reference. That includes subclasses like IV1o, the "as" casts, and static member uses, where nOcI, xOcV, fOcN and rOrI become IndentProperty, KeepsTextProperty, IsHeaderProperty and CreateItemLabel. Calls like PONF and cOrm keep their names. If any tOxm reference is missed, the build breaks, so the compile is the main check. A small test could still confirm that the mode drop-down builds with its items and width 51.